When loading a localization package fails, for example a pack whose library is missing, the manager throws a LocalizationException but appears to leave the AppDomain it created for that package alive. Each failed load should clean up its domain so that failed loads do not leave domains behind. Separately, a plain [Localizable] marker placed on a class, with no member, should be ignored when mappings are built.

Load creates a separate AppDomain for each package, and LoadCreatesThePackageInItsOwnDomainOnce already checks that "ru-RU" (written with library: false) throws a LocalizationException and stays not loaded. What it cannot check is whether the domain set up for that attempt is released. I think the failure path raises the exception without unloading, so the domain stays alive. The fix is to unload the domain on the error path before rethrowing, and leave the package marked as not loaded.

Nothing in the current API exposes the domain, so I will move domain creation into a protected virtual CreateDomain. A small test subclass, DomainRecordingManager, can override it and keep the last domain it created. Since "ru-RU" is the final Load call, LastDomain is that attempt's domain. The test then asserts that GetAssemblies on it throws AppDomainUnloadedException. In the mapping code, a class-level LocalizableAttribute has no member, so member is null. Building a key from a_member.Name would then fail, so I skip that case, and the Window test type gets a [Localizable] marker to cover it.